Several test classes each keep their own private reflection helpers for setting and reading non-public fields and calling non-public methods. The copies behave differently: some fail on fields declared in a base class. One shared set of helpers on the base test class is wanted, so every test wires components the same way.

Right now each test class carries its own helpers. PartyTests has Field, SetField and Call. ServicesTests and WorldAndQuestTests each have a Set that only looks at the target's own type. EconomyTests has a Set that walks up BaseType until it finds the field. LevelFlowTests does the reflection inline with typeof(LevelInstance). The copies that do not walk the hierarchy return null for a field declared on a base class. The SetValue call that follows then throws. That hazard is easy to hit when moving a test.

I'll put protected static Set, Field and Call on GameTest. Set and Field share one private FieldOf that does the EconomyTests walk, so inherited serialized fields resolve everywhere. Call stays on the declared type, as PartyTests had it. If a field name is wrong, the walk reaches object and then a null type and fails at once, which is fine in tests.

The callers then switch over. SetField becomes Set. The local copies and their System.Reflection usings go away. The existing tests that set base-class fields should keep passing through the shared helper.